On the servers page, if I rename a server and then click another row in the history sources grid, the dialog often loads the wrong server. The rename reorders the rows. Clicking a row must always show the server that row held when I clicked it.

On a current-cell change, the handler records the clicked row in m_editingRow. It then calls AddOrUpdateServer to save the server being edited. Only after that does it read the server name from m_dataTable.Rows[m_editingRow][1]. Saving a renamed server stores it under its new name, and that rebuilds the table rows in another order. So the index taken before the save can now point at a different server, and UpdateUI loads the wrong one.

My fix is to read the clicked row's name before saving and carry that name, not the index, across the save. After the save I search the table for the row with that name and reset m_editingRow to it.

One edge case matters. If the clicked row is the server just renamed, its old name no longer exists in Servers, so GetServer returns null. In that case I fall back to m_prevServer, which probably holds the name just saved; that still needs a check. The search keeps the last matching row, which assumes server names are unique.

A test should rename the first server to ZULU and then select row 1. It should assert that the server name textbox shows LOCALNODE and that the grid's current row also holds LOCALNODE.